The class that hands out WCF service proxies repeats the same two-line body in every property: declare a fully qualified ChannelFactory local, then call CreateChannel on it. There are dozens of these, plus the generic GetChannel helper, and the noise hides the one detail that differs between them, the endpoint name. I want each getter reduced to a single readable statement with identical behaviour, the same endpoint names and the same per-access creation. The comment above UsuarioServices should also read on its own rather than refer back to a "same pattern".

Today every static property in this class builds a ChannelFactory for its contract interface from a configuration endpoint name, such as "WshttpBinding_IPAISServices" or "WshttpBinding_IEnvioServices". It stores the factory in a local called channel, typed with the full System.ServiceModel.ChannelFactory<T> name, and returns channel.CreateChannel(). The generic GetChannel<TChannel>(string channelName) does the same thing with a parameter. The local is never used for anything else, and its name is misleading because it holds a factory, not a channel.

I need no behavioural change here, only readability. Each getter becomes one return of a new factory's CreateChannel(). That keeps what happens on every access exactly as it is: a fresh factory, then a fresh channel, with no caching and no shared state. The endpoint string is now the only thing that stands out on each line, which makes it easier to check against the configuration. The existing comment warns that the names must match exactly, including case.

The code itself suggests another route: have every property call GetChannel<IFoo>("WshttpBinding_IFoo"), since the helper already exists. That would be equally short, but it adds an indirection to each getter. It also changes the shape of the code more than I intend for a purely mechanical tidy-up, so I apply the same one-line form to the helper and the properties alike. Caching factories in static fields is another tempting option, but it changes lifetime, threading and faulted-state behaviour. It would need its own discussion and testing, so it stays out of this pass.

Dropping the System.ServiceModel qualifier is fine because the right-hand side already used the unqualified ChannelFactory<T>. That means the namespace is imported and the type resolves the same way. Nothing about evaluation order changes. If an endpoint name is missing from the configuration, the constructor still throws at the moment the property is read. Any exception from CreateChannel surfaces at the same point as before. Each string literal has to be copied verbatim. One mistyped character would only show up at runtime, so I compare the strings carefully rather than retyping them. I don't modify the UsuarioServices body itself, only its summary comment. The old wording referred to a "same pattern written inline", and that stops making sense once the surrounding properties look like it. "A new factory and channel on every access" describes it without relying on context.

Nothing outside this class should need to change, because the property names, return types and the GetChannel signature all stay the same. Callers probably consume these only through the interfaces. Still, I'd check for any code that reflects over this class or depends on the generic helper's exact form before calling it done.

A test worth having would read every public static property of the class under a configuration that defines all the endpoints. It would assert that each one returns a non-null proxy implementing its declared interface. That catches a typo in any endpoint string. A second check would confirm that two reads of the same property return distinct proxy instances, pinning down the per-access creation so a later refactor doesn't silently introduce sharing. The same checks should cover GetChannel with a known endpoint name.